The real-valued network in the NNReal scene cannot learn XOR. Input nodes fed a 0 read 0.5 instead of 0. Training only adjusts the layer just before the output, so earlier hidden layers keep their random weights. Weight updates scale by each input's raw sum rather than its activation. The on-screen weight labels also show up vertically mirrored. I want correct backpropagation through every hidden layer and weight labels drawn beside their connections. With the last training sample's result set to 0, EnoughError at 0.1 and 2000 epochs, a training run should end with all 4 samples right.

Right now GetSumValue and GetAValue return PersistentValue whenever it is nonzero. That is how the bias nodes (index 0 of each non-output layer, set to 1) and the input nodes are meant to work. But SetStartValues writes the sample's inputs into PersistentValue, so an input of 0 falls through to the normal path. That node has no inputs, so it computes Sigm(0) = 0.5. For XOR, three of the four input patterns are therefore wrong before training even starts. The real property that marks these nodes is that they have no InputWeights. Testing InputWeights.Count == 0 makes a stored 0 read back as 0, and the bias still reads 1. A sentinel value or a separate flag would also work, but the input count already says what the node is, so I prefer it.

In the training step, the output update and the hidden update both multiply by input.GetSumValue(). The gradient of a weight is the error times the activation it carries forward, so both should use GetAValue(). For bias and input nodes the two calls give the same result, because both now return PersistentValue. They differ for hidden nodes feeding the output.

The hidden update is a single block on _neurons[_neurons.Count - 2]. With more than one hidden layer, the earlier ones never learn. I will turn it into a loop from Count - 2 down to index 1, skipping layer 0 because it is the input. I still need to check that the error sum inside the loop reads from layer li+1, not from the output layer. The NNRealText copy has the same backprop code and needs the same two changes.

Separately, in the weight-label drawing, Camera.main.WorldToScreenPoint measures y from the bottom of the screen, while GUI.Label measures it from the top. I will flip y with Screen.height before building the Rect.

The scene test should pin down the outcome. Set the last training sample's result to 0 to make the set XOR, set EnoughError to 0.1 and Epochs to 2000, press Start, and assert that the last "Log epoch " line ends with "4/4". That test only passes when zero inputs read as 0 and the hidden layer actually trains.